PostgreSQL security handling does not plug into the shared database-security abstraction the other providers use, and callers have no common way to ask whether a given object's kind can take GRANT / REVOKE. It should fit the common model so generic tooling can treat PostgreSQL like the others.

Today PgSqlSecurity only implements IScriptActionView. It holds the container, the connection support and the server information, and it parses object ACLs into per-grantee privileges. Since it stands outside DbSecurity, generic code that expects a DbSecurity probably can't work with it. Nothing states which object kinds carry privileges. I'm making PgSqlSecurity derive from DbSecurity and adding a static CanGrantObjectPrivileges that returns true when the object is an IPrivilegesContainer. A type check is the natural test, because only those objects have an ACL we read. The alternative, an explicit list of object types, would drift out of step with the interface.

Deriving from DbSecurity probably means implementing abstract members or calling a base constructor. I need to check that, along with any callers or factories that should now treat this as a DbSecurity. Tests should pin down two things: CanGrantObjectPrivileges returns true for privilege containers and false for other objects, and an instance can be used as a DbSecurity.